The SQS "end session" activity can be placed in a workflow and describes itself, but it does nothing when the workflow runs. The session stays open. It should close the named SQS session at run time, as the other SQS activities now act at run time too.

EndSessionActivity overrides only DescribeStep. That method formats R.ActivitySDEndSession with the SQS title and binder.SessionName. Its comment notes that ending a session needs no access key. There is no Execute override, so the step probably falls through to a base behaviour that does nothing useful. The sibling SQS activities are gaining Execute methods. CreateSession opens a session through Steps.OpenSession, and the queue and message activities resolve a client with SQSSteps.GetClient inside SQSSteps.Run. End session should close what CreateSession opens.

I will override Execute, cast args.Binder to Binders.EndSessionBinder, and call the generic Steps.EndSession<SQSClient> with args.Context and the session name. I need the Client and Protocols namespaces for this. This step does not fetch a client, because closing needs only the name. I do not wrap it in SQSSteps.Run as the other steps are. It is worth checking how EndSession handles an unknown or already-closed session name. A test should open a session, end it, and then confirm that a later GetClient for that name no longer finds it.